The fire-response script is hard to work on because the fields it relies on have opaque names, such as the arrival sound, the cut-scene camera, the random generator and the four call-state flags. Anyone reading the arrival sequence, the cut-scene or the random-call roll has to trace each field back to its uses to learn what it means. This makes mistakes likely when a call is reset or gated. These fields should have descriptive names across the script. The game's behaviour must stay exactly the same: same timings, same flag values on every reset and the same call chance.

The file is part of a set of partial classes in the `fire` namespace. Several paths reset call state with the same four assignments. The first flag is set false, the second false, the third false and the fourth true. These paths are the failure branch in Event_Tick1 after the "nobody hears me" prompt, the else branch at the end of the chain, and another give-up path further down. Eventer_Tick rolls for a random call only when the fourth flag is true and the first is false. There, `Next(20)` below 6 calls PickRandomEncounter. The arrival sequence plays a sound and then waits 1005 ms before speech. The cut-scene positions a camera, points it at the player and activates it, then deactivates it later. None of these field names say what the fields hold.

I name each field from how it is used, not from guesses. The first flag must be false for a roll to happen and is cleared on reset, so it means a call has been assigned: calloutAssigned. The fourth must be true for the roll and is set true on reset, so it is unitAvailable. In the street-fire handler, the third is set true once the player is within 15 units of the scene point, and it stops the announcement from repeating. That makes it arrivedOnScene. The second has the least evidence. It is cleared on reset and in the abort path for unit type 5, so it probably marks an active call: calloutActive. I should confirm this against its set sites before settling on it. The rest follow plainly: beepSound, cutsceneCamera, randomSource, calloutBlip, stationIndex, unitType, and OnStreetFireSceneTick for the handler.

The repeated four-line reset invites a helper method. I am leaving it as is. This should be a pure rename, so a reviewer can confirm that every changed line is an identifier swap and nothing else. Folding the resets together would mix a structural change into it. Some reset sites are also followed by other statements, such as `ped_target.NoLongerNeeded()`. Writing comments next to the opaque names would also leave the real problem in place.

The fields are shared across partial-class files, so the rename has to cover every file that touches them in one pass. Otherwise the build breaks. The declarations live in some file I still need to update, and I need to check that no existing member already uses any of the new names. The handler rename matters too. Wherever it is subscribed to or unsubscribed from Tick, the reference must change as well. Removing it with a fresh delegate keeps working because delegates compare equal by target and method. The call that reads strings from the table by numeric index is not part of this work and stays untouched.

The roll comment mentions flag_goto, flag_go and flag_animationOnce, which do not match any names here. I should check whether that comment still describes the condition. If it does not, I should reword it in terms of unitAvailable and calloutAssigned, without changing any logic.

For verification, the project must compile, and a search for each old identifier should come back empty. Behaviour should stay the same. After any give-up path, a new random call can be rolled. The roll still passes for values 0 through 5 out of 20. The arrival announcement fires once within 15 units. The cut-scene camera activates and deactivates as before.